The form's helper methods no longer build. They still refer to a tree view, a mail-header list view, a status label and two button handlers by names that the rest of the form no longer uses. The rest of the form now refers to those same controls and handlers by other names. Until this is fixed, the project does not compile, and the menu entries, tree updates, list clearing and error reset cannot work. The helpers should act on the same controls and handlers as the rest of the form, and their behaviour should stay exactly as it is.

These small helper methods on Form1 each do one thing. `FormMain_Show` hands `imageList1` to the tree. `treeView1_Begin` and `treeView1_End` bracket tree updates. Several methods enable, disable, clear or expand the tree. Two methods clear the object list view. `TreeViewGUIErrorClear` zeroes the progress bar, blanks the status text and re-enables the tree. Two menu handlers forward to a browse handler and a load-data handler, passing null for both arguments. All of them reach the controls through `treeView1`, `realObjectListView` and `toolStripStatusLabel1`, and the menu handlers call `ButtonBrowse_Click` and `ButtonLoadData_Click`.

The rest of the form no longer uses those names. The constructor, `Form1_Load` and the export handler already use `mtvNavigator` for the tree, `lstvMailHeader` for the header list and `toolStrpLblMsg` for the status label. Those controls are declared under those names alongside `toolStripProgressBar1` and `imageList1`. I find no declaration for the old names, so every helper here fails to compile. The menu handlers point at the old handler names. My best guess is that the open-file handler is now `BtbOpenMail`. The export handler, which shows "Load source before exporting", is probably `ExportAllMail`. I still need to confirm both names and check that each takes an (object, EventArgs) pair.

One option is to keep the old names alive as properties or fields that forward to the new controls. I'd rather not, because that gives the same control two names and leaves a trap for the next reader. The other option is to rename the declared fields back, but `mtvNavigator` and the other new names are used in too many places for that. So the plan is to repoint each reference here at the existing control or handler and change nothing else.

I'm keeping the helper method names as they are, including `treeView1_Begin`, `realObjectListView_Clear` and `LV_Mailinfo_Clear`. Their callers elsewhere still use those names, and renaming them would spread this change further for no gain in behaviour. `toolStripProgressBar1` and `imageList1` already match their declarations, so those lines stay untouched.

A few details need care. The menu handlers pass null for both sender and event args, so whichever handler they call must not read either argument. I'll update the comments to name the new targets so that rule stays visible, and I still need to check each target handler to be sure. Every BeginUpdate still needs a matching EndUpdate, and that pairing does not change. `LV_Mailinfo_Clear` clears the tree's nodes rather than a list. That looks odd, but I'm keeping what it does. Three pairs of methods do identical work, and I'm leaving them duplicated.

For checks, the first is simply that the project compiles. Beyond that, a test should confirm that `FormMain_Show` leaves the navigator's ImageList set to `imageList1`, and that `TreeViewGUIErrorClear` sets the progress bar to 0, sets the status label text to empty and re-enables the navigator. It should also confirm that the disable and enable helpers toggle `mtvNavigator.Enabled`, that both list-clearing helpers empty `lstvMailHeader`, and that the expand helper resets the progress bar before expanding. Finally, each menu item should reach its handler without failing on the null arguments.